Boids regularly fly faster than their configured maximumSpeed, especially when several steering rules push the same way, so the speed cap does not hold. A boid at rest also triggers a "look rotation viewing vector is zero" warning every step. The cap should hold strictly after each step, and a stationary boid should keep its rotation without warnings.

Right now the steering code calls rigidbody.AddForce(accumulated) and then clamps rigidbody.velocity to maximumSpeed. The comment claims the cap holds because the clamp comes after the force, but AddForce only queues the force for the next physics step. The clamp therefore limits the old velocity, and the physics step adds the whole accumulated force on top of it. To fix this, I fold the force into the velocity myself: I add accumulated * Time.fixedDeltaTime / rigidbody.mass, which is the change AddForce would make in its default force mode, and clamp that result. The clamp is then the last thing to touch the velocity. Using ForceMode.VelocityChange would still defer the change, so it does not help.

The orientation has a separate bug. Quaternion.LookRotation is called on the normalized velocity before the zero check. So at zero velocity it still receives a zero vector, and the guard only skips the assignment. I move the Slerp and the LookRotation inside the direction != Vector3.zero branch. Tests should check that the velocity magnitude never exceeds maximumSpeed after a step with a large accumulated force, and that a boid at rest keeps its rotation without a warning.